Several checks on the Food Benefits FI screen misbehave. Choosing to override proration enables the wrong reason box. When printing new FIs, the mailed check runs before the override and benefit-selection checks. When every FI is new, the "expand to see" default is not applied. Each should work as the user expects.

When the proration choice changes, the handler marks lblOverrideReason required and resets cboOverrideReason to index 0. But it toggles cboOriginalReason.Enabled, so the box the user must actually pick from is not the one being enabled. The fix is to enable cboOverrideReason from rdoOverrideProration.Checked, which matches the required label and the reset. In PrintNewFIs the condition is short-circuited with AndAlso and starts with MailBoxCheckedOK. I want the override-reason and benefit-selection checks to run first and the mailed check last. That way the mailbox question is probably only reached once the other two checks pass, without changing which checks must pass.

When allNew is true, cboExpandToSee.SelectedValue is built from FILevelToSee.FI.ToString. That gives the enum's name, while the combo's values are probably the numeric level followed by THREE_SPACES, so the selection quietly fails. Converting CInt(FILevelToSee.FI) to a string keeps the padding and matches. I still need to check how the combo's items are built. Tests should pin the override box enabling, the default expand level for an all-new family, and the order of the print checks.